The update app broadcasts its "update complete" trigger by using a hard-coded action string. Any receiver that listens for the same action has to repeat that literal, so the copies can drift apart and the auto-launch can fail without any error. The action name should be defined once and used everywhere it is needed.

LaunchAutoStartIntent builds an Intent with the literal action "com.navmanwireless.hobbes.fleetapp.update.complete". It wraps that in a PendingIntent broadcast with request code 200001 and CancelCurrent, then sets an RTC alarm timeoutSeconds from now, 15 by default. The receiver that reacts to this broadcast, and probably a manifest or receiver filter too, must match the action exactly. With the string typed inline, a typo or a rename on either side breaks the auto-start without any error. I'll move the string into a shared Constants class as ActionUpdateComplete and point the intent at it. The scheduling logic and the request code stay as they are.

The value must stay byte-for-byte identical, or existing filters stop matching. Other places that use the literal, such as the receiver and possibly manifest attributes, still need checking and need to use the same constant wherever C# allows it. A manifest entry in XML can't reference the constant, so it has to stay aligned by hand. A small test should assert that the constant equals the expected action string, and that the intent LaunchAutoStartIntent creates carries that action.